In Scene4 a player can drag an owl's ball, which the owl still holds, onto an eye place as if it were an eye. That wrongly feeds the crystal puzzle. A held ball should not be usable as an eye, and the Scene4 test should cover this.

The Scene4 test now opens by checking that an eye dropped away from the owls glides back to its spawn point. The builder puts each owl's ball below it, parented to the owl with a collider and a kinematic body. Until now the ball sat at scale 0.3. I am changing the builder so the ball starts at scale zero, unseen until Owl.MakeBall grows it. The runtime side that keeps a held ball from counting as an eye is in other files, and I still need to look at how the drag and drop decides what counts.

The test should start by dragging Ball1 onto point1, then do the existing owlEye1(Clone) drag and wait. It should assert that InputCrystals was never traced, so the held ball did not register as an eye. The spawn-position check for the eye should stay as it is. Doing the ball drag first means the eye drag afterward also shows the ball attempt left the scene intact.